Config lookups in ConfigManager fail hard when stored data does not have exactly the expected runtime types. If a type's library entry holds "conditionsStr" or "params" as something other than the expected lists, the hard casts throw. A class-ID condition that is boxed as anything other than an int (for example a long or a string from JSON) also throws when it is compared. The lookups should treat wrong-typed or missing entries as absent, and class IDs should match by value, so the editor's command and state tests can run.

Both lookup methods first check _configLib for regType. They return null or false when libByType has no "conditionsStr" key. When it does, they hard-cast libByType["conditionsStr"] to List<string> and libByType["params"] to List<Dictionary<string, object>>. So a key that is present with an unexpected type, or "params" missing beside "conditionsStr", throws instead of failing soft. I want to fetch both with GetValueOrDefault and an "as" cast, so a missing or wrong-typed entry simply becomes null. The ContainsKey guard then has nothing left to do. Dropping the early return means the ATTRIBUTE, FUNCTION and other branches can now see null lists. I still need to check that each of them handles null and gives the same null or false result as before, rather than dereferencing it.

For CLASSID, (int)condition only unboxes a boxed int. A condition parsed from config can arrive as a long, a double or a string, and the cast throws. Comparing clsID.ToString() with condition.ToString() matches by value across int, long and string forms. It would not match a double written with a fractional part. Tests should cover a registration with no "conditionsStr", one with the wrong list type, and CLASSID conditions supplied as int, long and string.